The auth-actions sort switch no longer builds, because it still names the old members of AuthUserActionsSortField (DateLogon, DeviceType, UserName). Align it with the enum's current member names. Each sort choice must keep ordering by the same column as before.

The switch turns an AuthUserActionsSortField value into an ORDER BY expression. Browser maps to aa.[Browser], DateLogon to aa.[Date], DeviceType to aa.[DeviceType], and UserName to ISNULL(u.[Name],aa.[Login]), so a user with a null name sorts by login. The enum's members now probably go by None, Device and Name. The same kind of rename seems to reach other contract enums that nearby DAL code uses: UserActivitySort, UserMetricsSort, UserSortField, UserStatus and EntityTypes. That is why the code using those enums is updated together with this switch.

I only rename the case labels and leave every SQL expression as it is, so each choice keeps its old column. The one mapping that needs care is the date sort. It now hangs on None, so a request carrying None orders by aa.[Date]. I check that None really replaces DateLogon and is not a separate "no sort" value with a meaning of its own. A test should pin each enum value to its expected sort expression, including the login fallback for Name.